Posting a purchase, and posting the second document type handled by the same service (the one that reports "PURR"), fails when the application runs without a sync publisher. The service already accepts a missing publisher in its constructor, but both posting paths still use it unconditionally and crash with a null reference before the document is committed. Setups without sync should be able to post these documents normally. The document should save and commit and a success result should come back, while setups that have a publisher keep their current sync behaviour.

`PurchaseService` takes `ISyncPublisher? sync` in its primary constructor, so a null publisher is a configuration the type explicitly allows. Both posting paths ignore that. Before `db.SaveChangesAsync` they call `sync.NextSequenceAsync` and `sync.HeadsAsync`, and afterwards `sync.FinishBatchAsync`. The purchase path also calls `sync.BatchCountAsync`, `RequestDrain` and `WakeHubForSubmissionAsync`. With no publisher the very first of these calls throws inside the open transaction. Nothing is saved, and the caller gets an exception instead of a `PostResult`.

One option is to register a do-nothing publisher so `sync` is never null. That fights the nullable signature, though, and every other consumer would probably have to assume the same thing. I'd rather respect the contract the constructor already states and guard each use. Where a value is produced (`syncSeq`, `syncHeads`) I fall back to `default`. Where a call only has side effects or updates `syncSeq` (`FinishBatchAsync`, `WakeHubForSubmissionAsync`, the drain request), I wrap it in a null check. For the drain, the null check has to come first in the condition so `BatchCountAsync` is never reached when the publisher is missing. `policy.AutoSync` then doesn't matter for that case. The save, the commit and the comment about committing everything in one transaction stay as they are.

The edge case I need to think about is the returned range. With no publisher, `syncSeq` stays at its default. If that is a numeric zero, `fromSeq` becomes `syncSeq - 1`, so the result carries a range of -1 to 0 along with a freshly generated `syncBatch` that no sync record refers to. That is probably harmless, but callers that read `batchId`, `fromSeq` or `toSeq` should be checked to make sure they don't treat that range as real sync data. I'm leaving the result shape unchanged so existing callers don't break.

Tests should build the service with a null publisher and post through both paths. They should check that a success result comes back, that the document is persisted and that the transaction commits. A second set of tests should use a real or fake publisher and confirm the existing behaviour is unchanged: sequence and heads are fetched before the save, the batch is finished before the commit, the drain is requested only when auto-sync is on and the batch count is under 100, and the hub wake updates the returned sequence on the purchase path.